Downloading a design by its code is broken. The progress dialog does nothing, the address is hard-coded, and after a download the main window does not update to the loaded design. The address should be configurable, and a successful load should refresh the window.

Today the handler builds the address by joining a fixed host string to the code and the export extension. It passes that to frmProgress, which throws NotImplementedException. Even if the download worked, the handler would call modMain.LoadFile and ignore its result. The controls, msFilename, the caption and the client branding would all keep describing the previous design. So I'll have frmProgress download asynchronously with WebClient into a temp file named after the URL, so it keeps the export extension. Success is set only when there is no error and no cancellation. The base address moves to a DownloadURL property on the defaults. It reads App.config and falls back to the current store, so existing installs behave the same. The other caller that hard-codes the same host needs the same swap.

Here I'll wrap LoadFile in a check, and only on success run ResetControls, set msFilename to the temp path, then SetCaption and UpdateClientBranding. That matches what a normal open probably does. A failed load leaves the current design untouched. A test should run a local HTTP listener. It should check that an existing code downloads with the right bytes and a path ending in the code and extension, and that a missing code reports failure.